The recurrence splitter's tests don't cover two kinds of recurrence exception. One is an occurrence moved to a date outside the query window. The other is an occurrence whose duration is changed. Add a test that pins down the expected behaviour. The moved occurrence should disappear from the window without dropping or shifting the later occurrences. The changed duration should set that occurrence's end time.

The existing tests check which start dates CalendarSourceAppointmentSplitter.Split produces for monthly patterns. Nothing checks how exceptions interact with the window or with end times. I'll add a test for a daily series starting 6 May 2024 at 09:00 that ends after four occurrences. The 7 May occurrence is moved to 10 June, and the 8 May occurrence gets a one-hour ChangedDuration. I'm assuming 10 June falls after the test's To. I need to check the From and To fields before relying on that.

The subtle edge is the occurrence count. The moved occurrence still counts as one of the four. So the expected result is 6, 8 and 9 May, with no fifth day pulled in to fill the gap. A skipped exception also must not cut the later occurrences short. I'll compare (StartTime, EndTime) pairs rather than starts alone, so the duration override is actually exercised. The 30-minute ends on the unchanged days reflect the duration I expect the Series helper to give, which I should confirm. I'll pass a_changeToUtc: false so the expected times read in the series' own zone and no offset arithmetic creeps into the test. If Split currently gets any of this wrong, the test will show it and the fix goes in the splitter.